The schema comparison and generate-scripts features have no user-facing text. The comparison wizard has no captions or descriptions for its pages (source and target, options, schema mapping, table mapping). Generated scripts have no labels for the steps that drop and recreate a table's keys. Users need this text to follow the wizard and to read the generated scripts.

This class is a static holder of UI strings in the Devart.SytaTor namespace. Each entry is a read-only property that returns a literal, for example IncludeUseDatabase and FileFilterCSV. The new schema comparison wizard and the export and synchronization scripting need text for their pages and steps, but nothing here supplies it. I follow the existing pattern instead of using a resource file, so callers keep reading plain static properties. Each wizard page gets a caption/description pair, named after the page: ComparisonSourceTargetPage plus SchemaComparisonOptionsPage, MappingPage and TableMappingPage.

The key steps are different. ScriptCreatingIndexes and ScriptDroppingIndexes carry a {0} placeholder for the table name. Callers must run them through string.Format, and they must pass at least one argument. I still need to confirm that the wizard pages and the script builder reference these exact names. A test should check that the two format strings produce the expected text for a sample table name.